In the handler that keeps the topology's activeDisplays list in sync, the local holding the sender is named removeIndex. It is a display node, and it is added as well as removed, so the name misleads readers. Rename it without changing behaviour.

The handler casts sender to CDisplayNode and stores it in removeIndex. When bDisplayActive is true, it adds that node to DPTopologyViewer.m_dpTopology.activeDisplays. Otherwise it scans the list for a child whose index matches the node's index and, if one is found, removes the node. So the variable is a whole node, not an index, and it is not used only for removal. Someone reading "removeIndex.index" or "Add(removeIndex)" could easily think an integer is being passed. This fits the wider cleanup going on nearby, where magic numbers and misnamed parameters are being replaced with clearer names.

I'll rename it to displayNode in every place it is used: the cast, the null check, the Add, the index comparison and the Remove. I'm keeping the cast, the null check and the control flow exactly as they are, so behaviour stays the same. No other file refers to a local variable, so nothing else has to change. Existing behaviour tests should still pass: add when active, remove when inactive and present.